The installer dialog that asks how to handle an existing installation has a typo in one of its controls. The button offering to install the new version alongside the old one is called "buttonAlongsize" in code, and so is its click handler. The label and the visible text already say "Alongside". The misspelling makes the form code harder to search and read. It will also keep spreading as more code refers to the button. The name should be corrected everywhere it appears, and what users see and what clicking the button does should stay exactly the same.

Right now the form declares a Button field named buttonAlongsize and creates it in the designer setup. It adds the button to panel1 and sets its Location, Size, TabIndex, Text "Alongside" and the Name string "buttonAlongsize". It wires Click to buttonAlongsize_Click, and that handler sets InstallationType to AlongSide and EnvOptions to Append and Edit true, ClearAll false. The only problem is the spelling: "size" where "side" is meant. The neighbouring labelAlongside and the button text already use the correct word.

I'll rename the field, the handler and the designer comment together, so the Click += line still compiles against the renamed method. I'll also change the Name property string to "buttonAlongside". That string is runtime-visible, so anything that looks the control up by name, such as Controls.Find, UI automation or accessibility tooling, probably needs checking. Nothing in this file relies on it. Layout values, TabIndex, Text and the handler body stay as they are, so behaviour is unchanged. Because this file holds both the designer-style setup and the event handler, there's no separate .Designer file to keep in sync here. If a .resx or another partial class refers to the old name, though, it needs a project-wide search for "Alongsize". While I'm at it, a doc comment elsewhere in the UI code mentions ConfigureControl as the thing that shows the load-failure message. I'll correct that to ControlConfigure in the same tidy-up.

A test here would be light. It should check that the form still builds and that the button carries the "Alongside" text. Clicking it should still produce InstallationType.AlongSide with EnvOptions Append and Edit true and ClearAll false. If any tests look controls up by name, they should expect "buttonAlongside".